The friend recommendation cell's "search ok" button has to link to the friend UI handler through the object-typed form of EditButtonLinkScript, the same way the friend list cell's buttons do. Clicking it should still run the recommend-search handler with that row's data.

Right now the cell passes CSingletonMono<CChildFriendUI>.Instance straight into EditButtonLinkScript. Its static type is CChildFriendUI, so overload resolution depends on that type. Probably EditButtonLinkScript now has, or is getting, more than one overload. If so, the typed argument could bind to a different one or become ambiguous. Casting the instance to object makes the call resolve to the object-taking form, and the call site says so plainly. I could change the method's parameter list or add a CChildFriendUI-specific overload instead. I'd rather not, because the friend list cell is getting the same cast on its invite, cancel, remove and message buttons, and one pattern across both cells is simpler than touching the shared UI API.

The cast changes nothing at runtime: a null Instance stays null, and the link function name, the SetUIData payload and the trigger stay the same. The message-button colour logic below it is left alone. Any other callers that pass this singleton should still get a look. A test should check that clicking Btt_friend_recommend_search_ok for a given index still calls EH_btn_friend_recommend_search_ok with that row's data.